When a sales delivery note is built from several items, the header text lines are copied into the document again for every line. The additional expenses are also regenerated on the whole delivery after each line instead of once. This produces repeated text lines, redundant expense work and possibly wrong expenses. Each delivery should receive its header texts once and have its additional expenses worked out once, from the finished document, just before it is saved. The generator also needs to record which distinct sales orders and sales invoices the delivered lines come from, so those source documents are known afterwards.

Inside the per-item loop, after `AddDeliveryHeadInfo`, the code calls `delNoteProv.AddTextLinesToDocument(delNote)` whenever `copyHeaderTexts` is set. That runs once for every item added to the delivery, not once per delivery. At the end of the same loop body, when `expenseType` is set, it creates an `IAdditionalExpensesGenerator`, and the comment there says plainly that expenses are regenerated on the whole delivery after each line. Both are per-delivery concerns that have ended up inside per-line code. The text lines can pile up, and the expense generator does repeated work on a document that is still incomplete.

For the header texts, `copyHeaderTexts` is already passed to `FillHeadAndTextLinesAndPackagesAndAddDeliveryNote`, and the name of that method suggests it already handles text lines. So I drop the call inside the loop and don't add one anywhere else. I still need to check that the method really adds the texts when the flag is set. If it doesn't, dropping the call would lose them entirely. For expenses, I move the generator call into the finalisation block, just before `FillHeadAndTextLinesAndPackagesAndAddDeliveryNote`, and run it on `delNoteBO`, the object that method then fills and adds. It then runs once per delivery, on the complete set of lines. The relation between `delNote` and `delNoteBO` is unclear to me, and I should confirm that `delNoteBO` holds all the lines at that point. The misleading comment goes away with the old call.

While I'm in the loop, I also record the source documents. Right after `newLine.BaseType` and `BaseEntry` are set, I add `addItem.DocEntry.Value` to `listOfSourceSalesOrders` when the base type is `SalesOrder`, and to `listOfSourceSalesInvoices` when it is `SalesInvoice`. A `Contains` check first keeps each list distinct. Checking `newLine.BaseType` rather than `addItem.BaseType` matters here. A raw base type of -1 is mapped to `SalesOrder`, so those lines count as orders too. Other base types are deliberately not tracked. I still need to confirm that both lists are declared and initialised in scope, and look at what consumes them later, probably some follow-up on the source documents.

A test should build a delivery with several lines and `copyHeaderTexts` on, and check that the header text lines appear exactly once. With an expense type configured, the generator should be invoked once per delivery, and the resulting expenses should match those for the full line set. Lines drawn from the same order, or with base type -1, should leave one entry per distinct DocEntry in the order list. Invoice-based lines should land only in the invoice list.